Lines appended with FileType SYSLOG are written to neither kind of file today. The append routine writes "date device data" for Log and only the data for Monitoring. Any other type writes nothing but still reports success, so syslog entries are silently dropped. SYSLOG lines should be written in the same format as Log lines. Also, the log-file and archive worker routines can fail in their cleanup when they release a lock the thread does not hold. That cleanup should not fail.

The append routine opens a writer on LogFilePath\LogfileName. With no FileType it writes date, device and data. For LogFileType.Log it writes the same, and for Monitoring it writes only the EventData. Every other type falls through, writes nothing and still returns True. So a SYSLOG entry looks like a successful write but adds no line to the file, and the caller never learns the line was lost. I could add a separate SYSLOG branch, but its output would be identical to Log. Widening the Log condition to also accept SYSLOG is the smaller change and keeps the two formats from drifting apart. I'll update the summary comment to match. The type is probably set somewhere in the syslog receive path, and the callers still need a look to confirm they pass LogFileType.SYSLOG.

In both worker routines, the Finally block calls Monitor.Exit on logFileThreadStart or ArchiveThreadStart without checking the lock. If the routine exits before the lock was taken, or the Try failed early, Exit throws SynchronizationLockException out of the Finally. In the archive routine that also skips the lines after Exit that clear ArchiveQueueData and ArchiveLogfile. Guarding Exit with Monitor.IsEntered keeps the cleanup running either way. Tests should check that a SYSLOG entry produces a "date device data" line, that a Monitoring entry still writes only the data, and that a worker run which never takes the lock finishes its Finally without throwing.